A calibration run records its results under the wrong test-step numbers. A successful write of the correction values is logged as step 44 instead of step 28. After the device reset, the pass is logged as step 34 instead of step 37. Because of this, the step list and the overall verdict do not match what really happened on the bench. Each result should land on its own step.

When the correction values are written with Io_link_speichern_abgleich(28, …), the code reports success as add_pruefergebnis(44, 1, "") and failure as add_pruefergebnis(28, 0, ""). A comment even states this split. So step 28 can only ever turn red, and step 44, which probably belongs to a different check, gets marked good on its behalf. The same kind of mistake happens after prf_allg.reset_device(true, false, false, 3, 4): the pass is written to step 34 instead of step 37. I want each result to be recorded under its own step number. I'll use 28 for both branches and drop the misleading comment. I'm not going to renumber the config file to fit the code. The config lines carry the step texts and tolerances the operator sees.

Steps 44 and 34 should still be checked to confirm they are filled by their real checks later in the run. A test should run the full sequence against the bench for both article numbers. It should expect "GUT", every group "abgeschlossen", and no "0" entries. It should also confirm that a narrowed tolerance window turns the step red and gives "SCHLECHT".